The Blazor UI has no working email groups screen. An administrator should be able to open the email groups page and see every group with its description and To address. Opening a group for editing should also test that group through the connection tester, so problems with the group's mail setup show up while it is being edited. Two things are needed: the page's data manager has to be registered with the app's services, and a UI test has to cover listing the groups and the test that runs when a group is opened for editing.

The app's service registration lists a scoped data manager for each setup area, running alphabetically from CustomProperty and DesignerIntegrationEssence to FileSystemSetup and HttpListener. There is no entry for email groups yet, so EmailGroupPage probably cannot resolve its EmailGroupDataManager when it is rendered. The test fixture builds its own bUnit service collection that mirrors the app's list. That means the registration has to go in both places, at the same alphabetical spot, or the test's rendering would fail while the app works, or the other way round. Putting the page's dependencies somewhere else would break the pattern every other manager follows, so I am keeping to the same AddScoped convention.

For the test I am reusing the existing Proxy helper, which maps request paths to canned JSON and returns NotFound for anything else, together with StartStore. The proxy needs three answers. The first is the EmailGroup collection at "/entityPersistence/EmailGroup". The second is the Smtp collection, which the page probably reads to resolve SmtpServerId against a server's EmailId. The third is the connection check at "/entitycheck/ConnectionTester/SimpleEmailGroupConnectionCheck", which returns Ok true. Any path I have not mapped returns 404, which keeps the test honest about which routes the page actually calls.

The test should check four things. The grid's tbody contains both the description and the To address, because loading is asynchronous and needs WaitForAssertion. The proxy recorded the EmailGroup request. After selecting the row and pressing the toolbar's Edit button, the check route gets called. The edit dialog's first input holds the group's Id, "accounts". The check call also happens asynchronously, so that assertion needs to wait too. I select the Edit button by its exact text so the test does not depend on the button's position in the toolbar.